The UI frame code is full of casts that do nothing: float values wrapped in `(float)`, int fields cast to `(int)`, and objects cast to `Component` just to read `.gameObject`. They make long UI lines harder to read and hide the few casts that do matter, such as the one that forces float division for progress bars. I want these no-op casts cleared out across the UI frame files, with no change in behaviour. Every colour, sprite name, collider state and progress-bar fill must come out exactly as it does now.

The colour lookup for `EGUICOLOR` builds each channel as `(float)(0xe6 / 255.0f)` and similar. The division already involves a float literal, so the outer cast does nothing. `pic_white` goes further and writes `(float)(1f)`. I will strip these wrappers and leave every hex numerator and every alpha assignment exactly as it is. This is about readability only, so no channel value should move.

The progress bars are where I have to be careful. Expressions like `(float)has_num / (float)all_num` and `(float)data.mission.done / (float)data.data.obj_length` cast both operands. Only one cast is needed to get float division, so I keep the cast on the denominator and drop the one on the numerator. I must not drop both, because int-over-int would truncate 3 of 10 to 0. The `Mathf.Max(0.001f, …)` floor and the `Mathf.Max(Mathf.Min(1, …), 0.01f)` clamp stay around the same division, so a fill of 0.3 stays 0.3, an over-complete mission still reads 1 under the clamp and above 1 under the bare floor, and zero still shows the small minimum.

For the suit casts, `int suit = rd.cardInfoData.suits;` already compiles without a cast, which suggests `suits` is an int there. That makes `CardUtils.ConvertSuits4id(((int)suit))` plainly redundant. The calls to `UtilForFrame.GetEnemySoldierIconBySuit((int)formData.suits)` and `(int)data.suits` look the same, but I still need to confirm that the `suits` field on those data types is an int and not an enum or a wider type. I also need to check the parameter type of `GetEnemySoldierIconBySuit`. If either differs, removing the cast could pick a different overload or fail to compile.

The `((Component)plns[i]).gameObject` pattern shows up in the newbie-placeholder loops. It also appears on `BoxCollider` arrays and on `skillCameraUser`. `NewbiePlaceholder` and `BoxCollider` are components, and the camera is probably one too, so `.gameObject` and `GetComponent` are reachable directly. The loop logic is unchanged. The placeholder at `i + 1 == _index` gets its collider enabled and the hand shown, optionally on the `sRoot` child. All other placeholders that have a `BoxCollider` get it disabled. Only the access expression gets shorter.

The same cleanup belongs in the sibling frame files. There, `(UISlider)` wraps a generic `GetComponent<UISlider>()`, `(Collider)` and `(UISprite)` wrap already-typed results, `as GameObject` follows helpers that probably already return `GameObject`, and `(int)acid.card_type` casts a field that is likely an int. Some casts I leave alone. The `(UITextureWrap)` on the non-generic `GetComponent(typeof(...))` does real work, and so does `(int)curpower` passed to `SetLabelDance`. Stripping either of those would break compilation or change meaning.

Since nothing should behave differently, the main check is that everything still compiles and that no overload resolution shifts. After that, a test should pin down the numbers most at risk. A progress fill with an integer numerator over a larger denominator, such as 3 over 10, must stay 0.3 and not 0. The `text_blue` channels must still equal 0x4c, 0x98 and 0xe1 over 255. `ConvertSuits4id` and `GetEnemySoldierIconBySuit` must return the same sprite names for a sample of suit values.